The dialogs opened modally from the stock manager, such as the Excel import review and the icon import review, are never disposed after they close. Under Mono, a dialog left to the finalizer can misbehave. Each modal dialog should be released as soon as it closes.

In this handler I build an ImportExcelView with the item table, the counts, the two empty dictionaries, sluId, mainId and the two combo box texts plus mType. I then call ShowDialog(this) and set DialogResult to OK and close. A form shown with ShowDialog is only hidden when it closes, not disposed, so the view and its grid hang on until the finalizer runs. The new tests note that a dialog which showed a message box must not be left to the finalizer under Mono. I wrap the view in a using block so it is disposed right after ShowDialog returns, ahead of the DialogResult and Close calls.

The same pattern needs to go on the icon import view and on the MainWindow launched from the stock button. Other ShowDialog sites probably need a look too. Tests should drive the import through ImportExcelView, including a delete and an import, and then dispose the forms they answered. That way the run doesn't depend on finalizers.